The names used to identify each connection kind in the settings layer do not match the names of the settings classes they stand for. The J-Link settings class is called JLINKSettings while its settings-type value is SeggerJlink, and the other kinds differ in the same way. Code that moves between a settings object and its type has to remember a separate name for each side, which invites mistakes. The wanted outcome is one consistent name per connection kind. Behaviour must stay exactly as it is: which interfaces are listed, whether endianness can be chosen, and which kinds show a refresh button.

In this tools view, interface loading switches on each entry's GetSettingsType(). Each case builds a VisualInterface with the matching InterfaceType and sets AllowEndiannessSelection. It always adds the entry to CurrentInterfaces, and then to either TargetResidentCodeInterfaces or OtherInterfaces. RS232 and USB turn endianness selection off. JTAG UART, J-Link, TCP/IP, Cypress, uVision, Analog Devices, CMSIS-DAP and Cloud-only turn it on. Cypress and Analog Devices add to OtherInterfaces only under a condition. A second switch shows the refresh button for RS232, USB, CMSIS-DAP, Cypress and Analog Devices, and hides it for everything else.

The settings-type values were named loosely: SerialJtagUart, SeggerJlink, CMSIS_DAP, AnalogDevices and so on. They do not line up with the classes that hold each kind's settings. I am renaming the SettingsType members so each one matches its settings class: JTAGUARTSettings, RS232Settings, SeggerJLinkSettings, TCPIPSettings, USBSettings, CypressSettings, uVisionSettings, AnalogDevices_Settings, CMSISDAPSettings and CloudOnlySettings. For the J-Link case the class side moves too, from JLINKSettings to SeggerJLinkSettings. The template that casts its DataContext to that class, along with its comment, follows the new name. The underscore in AnalogDevices_Settings breaks the pattern, and I can't say why it has that form. I keep it as is so the member spells the same as its class. That class still needs a look to confirm the spelling really matches.

Another option is to leave the enum alone and keep a lookup between enum values and class names. That would keep two vocabularies alive, which is the very problem being fixed. I prefer one name used on both sides. This view then changes only in its case labels. The body of every branch keeps its InterfaceType, endianness flag and target lists, and the refresh switch keeps the same five kinds. Nothing here should change at runtime.

The risk lies outside this file. Every other use of SettingsType has to be renamed to match, or the build breaks. That includes the GetSettingsType implementations on each settings class, which probably return these values. The compiler will find every stale reference, so missed places show up at once. A quieter risk is persistence. If any settings file or project file stores the type by its enum name, old saved data would no longer parse after the rename. That needs checking before I commit to the rename. If the names are stored, the loader needs to accept the old spellings. The numeric values probably stay the same if only the member names change, but I'll confirm the enum's declaration order is untouched.

The conditional branches for Cypress and Analog Devices keep their inner checks exactly as they are. Only the case label changes. InterfaceType keeps its own names, such as Analog_Devices and CMSIS_DAP, because this task is only about the settings types.

A test should pin down the mapping for each settings type. It should give the right InterfaceType, the right AllowEndiannessSelection value, and membership in CurrentInterfaces plus the correct secondary list. For Cypress and Analog Devices, it should cover both outcomes of their condition. A second check should confirm the refresh button is visible only for the five refreshable kinds. If settings are persisted by name, a load test using data saved under the old names would show whether existing user configurations still open.